Several rendering tests each carry their own copy of the same setup. Each one creates a render target of some size, clears it to black, draws through a SpriteBatch, switches back to the backbuffer and reads the pixels out. This happens in the emitter test, the progress bar test and the drawn-box helper. The duplication makes the tests harder to read and easy to get subtly wrong. The wanted outcome is one shared way for tests to render into a black target and get its pixels back, with each test reduced to just its assertions.

Right now the emitter test fetches fixture.Game.GraphicsDevice itself. It opens a RenderTarget2D of 100 by 100 and a SpriteBatch in nested using blocks, clears to Color.Black, calls emitter.Draw between Begin and End, resets the render target to null, and copies the data into a Color array of 100 * 100. Only after all that does it check that every non-black pixel falls inside a spot rectangle starting at 49,49, and that at least one pixel is lit. The progress bar test and DrawnBox repeat the same block almost word for word, differing only in size and in what gets drawn.

The fixture already owns the Game and runs work on the game's thread, so it is the natural home for a helper. That helper would take a width, a height and an Action<SpriteBatch> and return the pixels row by row. I prefer this to a base class or a static utility. Tests already reach everything through fixture, and DrawnBox already takes exactly that kind of delegate, so it can pass its draw callback straight through. The fixture file will need the Microsoft.Xna.Framework and Graphics usings for Color and SpriteBatch.

Behaviour has to stay identical. That means the same black clear, the same default Begin, the render target restored before GetData, and the target and batch disposed afterwards. The emitter test then loses its local device and nested usings, but keeps the spot rectangle, the i % 100 and i / 100 indexing, and the final lit > 0 check unchanged. No new test is needed. The existing emitter, progress bar and box tests passing as before is what confirms the refactor.